Formula evaluation threads a per-evaluation state object through every function's evaluate and reference-resolve methods, but that parameter is typed as ProxyBase, a name that says nothing about its role. Readers can't tell what it carries, and it is easy to confuse with unrelated proxy types. The state should have a dedicated, clearly named type everywhere it is passed. Evaluation results must not change.

In this file, AddSubscriber and ReadResolution both hand off to TestLockStateVisitor. AddSubscriber passes false plus its BoxedCast. ReadResolution passes true and null for the BoxedCast, so the corner references come back instead of going on for evaluation. The fourth argument, the evaluation state, is typed ProxyBase and is only forwarded. Elsewhere it is read, for example DownVotes.BusEvents, so it does hold real evaluation context. I want one purpose-built type for it, TEvalState, rather than the generic ProxyBase.

These methods override base declarations, so each signature has to match its base exactly. An alias or implicit conversion would not satisfy an override. That means the base declarations and every override across the function classes change together. So do the helpers that carry the state along, such as AddPrefix, ForwardChar4, SignOutAsync, ReadFile and ColorCompare. Call sites that construct a fresh state, like the one building new ProxyBase() before calling ReadResolution, need to construct the new type instead. I still need to check how OnFailed and other receivers declare this parameter. The member set the evaluation code reads probably has to exist on the new type too. The true/false flag, the null BoxedCast path and the default TEvaluationId all pass through unchanged. Tests should pin down that reference-returning calls and fully evaluated calls give the same values and errors as before.